In this validator, the alias for the resources class holding validation messages is the vague `SomeProps`. Readers can't tell at a glance that `SomeProps.NullInvalid` is a validation message string. The alias should say what it refers to, and the behaviour must stay exactly as it is: same messages, same formatting, same conditions.

The validator builds a list of error strings. When the `CustomLabelsDTO` request is null, it adds `NullInvalid`, formatted with the type name. When `CodePhrases` is null, it adds the same message with the property name. Both messages are formatted in `CultureInfo.CurrentCulture`. The resource class is reached through a using alias called `SomeProps`, which says nothing about what it holds. I'll rename the alias to `ValidationMessages`, matching the class it points to in `VelreLor.AccountingServices.Properties`.

I keep an alias rather than importing the Properties namespace. An alias is tighter and avoids pulling in other resource types that could clash by name. Its name matching the target class also keeps the call sites readable. Only the two `string.Format` calls use the alias, so those are the only sites to update. The alias is file-scoped, so no other file needs to change. Nothing about behaviour changes, so existing tests on the null-request and null-`CodePhrases` messages should still pass. It's worth confirming they check the exact formatted text.